The autotest tests include a check that pasting a copied step before the footer leaves the step grid showing from the header. It does this by reaching into the grid control for an inner `DataGridView` and reading its row count and scroll offset. That ties the suite to how the grid is drawn rather than to what users rely on. The suite should no longer pin this.

The test `AStepPastedBeforeTheFooterLeavesTheHeaderShown` sets up the steps without going through the UI. It builds an `AutotestForm`, adds an autotest with a header, a general step and a footer, and shows the form. It then copies row 1 with `bbiCopy` and pastes it before row 2 with `bbiPastebefore`. Its two assertions need the single `DataGridView` among `steps.GridControl.Controls`: `RowCount` must be 4 and `VerticalScrollingOffset` must be 0. So the test is really about the scrolling of a child control inside the grid, not about the autotest's steps. A test in another area leans on the same kind of inner `DataGridView`: the report appliance table's pixel checks. That check is being trimmed together with this one, so this test should go too.

I could rewrite it to assert on `autotest.Steps` after the paste. That would be a different test about paste itself, though, and it needs a look at whether existing paste coverage already does that. I will delete it outright and not keep a weaker version. The neighbouring tests, such as the custom inspection tab's browse and refresh, do not touch that inner grid. The test class should still build without it, and nothing else in the file needs to change.